The rendering-device methods that the ViewXY hit-testing relies on have opaque names such as angfy. This makes it hard to tell that they test whether the mouse is over drawn data. Callers across the charting code should read clearly, with no change in behaviour.

In this file, hit-testing walks each layer. For line data it checks every segment in line.anbap on its own, because segments can overlap. For regions it first does a bounds check against each RectangleRD in region.andzo, then asks amtbt.m_rd whether the point (fx, fy) is over region.andzm. Both checks go through the rendering device's angfy, and that name says nothing about the fact that it is a mouse-over test on draw data. I am renaming the method on the rendering device to IsMouseOverDrawData. Callers then state their intent, and the logic does not move.

The rename has to reach every caller. That includes the event-marker hit check and the other m_rd methods being renamed at the same time, such as DrawRect, GetClipRect and SetClipRect. Any implementation or override of the interface also needs a look. A build catches any call site I miss. The existing hit-test behaviour should not change: a segment hit still respects the null entries in m_map.andsr, and a region hit still requires the point to be inside the rectangle.